The USB message parsing code in the DeviceUSBCommonAPI namespace is hard to read. The constructor that decodes payload size, header length, body length and body type is full of redundant `(int)` casts on bytes that already widen to int. `GetMessageData` uses meaningless locals like `array`, `num` and `num2`. `GetBodyType` casts for no reason. The code should be tidied so it reads clearly, with no change at all to the values it computes or returns. The decoding logic is what others will check against the device protocol, so it needs to be easy to audit.

Right now the constructor builds `_payloadSize` from `pdu[1] * 256 + pdu[0]`, with everything wrapped in an explicit int cast. When `GetMsgStart()` is true, it reads `_headLength` as a little-endian 16-bit value, `_bodyLength` as a little-endian 32-bit value and `_bodyType` from a byte, all at offsets relative to `_payloadSizeOffSize`. Every byte operand gets an `(int)` cast. In C#, multiplying or adding bytes already promotes them to int, so those casts only add noise. The same goes for returning the byte `_bodyType` from a method that returns int. I'll drop those casts.

The one cast that must stay is `(short)` on `_headLength`, because the field is a short and the int sum doesn't implicitly narrow. On `_bodyLength` I need to check that behavior doesn't change. `pdu[6 + ...] * 16777216` is an int multiply with or without the byte cast, so overflow for high byte values of 128 and above behaves exactly as before. Removing the casts changes no arithmetic.

In `GetMessageData` I'll rename `array` to `messageData` and give both branches a local called `dataLength`. The two branches are separate scopes, so C# accepts the same name in each. The offsets (1 or 8 plus `_payloadSizeOffSize`) and the lengths (`_payloadSize - 1` and `_payloadSize - 8`) stay exactly the same. I thought about merging the branches into one computed offset and length, but that restructures the logic, and I want this to be a pure readability change.

Nothing outside these methods needs to change. A regression test should feed known PDUs through the constructor, both message-start and continuation frames and including bytes of 0xFF in the length fields. It should assert that the payload size, header length, body length, body type and the bytes returned by `GetMessageData` are identical before and after the change.